The offline queue sender for the TIP system reads awkwardly. Wherever it looks at a TIP response status or a SOAP fault code it casts the object to a base type first, even though the object probably already provides those accessors. The configuration and endpoint checks also store each error message in a throwaway local just to throw it. This makes the sending and retry logic harder to read and review. I want this code simplified, with two imports it would no longer use dropped. Nothing observable may change: response-code handling, retry decisions, status messages and exception texts must stay exactly as they are.

The queue processor reads TIP responses in several places: when deciding whether a send succeeded, when building an INFO message from a response, and in fillMessageInformationResponse, where it walks the localised strings and sets the message subtype from the status code. Each time, it casts the SimpleResponseType to ResponseType before calling getStatus(). The retry loop does the same with SystemError_Exception: it casts e.getFaultInfo() to ErrorType before reading getCode(), both for the retransmissionErrors lookup and for the log line. Separately, the folder setup and the endpoint lookup each put the message into a local (@string or exceptionMessage) and throw it on the next line.

None of this adds anything. SimpleResponseType probably already inherits or declares getStatus(), and getFaultInfo() probably already returns an ErrorType-typed value, so the casts only add noise around the parts that matter. The locals are used once, on the very next line. I will call the accessors directly on the typed references and pass each message straight into the exception constructor. Once the casts are gone, the ResponseType and ErrorType imports have no users, so I will drop them.

I prefer removing the casts over keeping them "for safety". An explicit cast only does something when the static type is wider than the target. If it is not, the cast misleads a reader into thinking a narrowing conversion happens there. I still need to confirm the hierarchy before relying on it, though. If SimpleResponseType turns out to be a supertype of ResponseType rather than a subtype, the cast is a real downcast and dropping it will either stop the build or, in theory, remove a runtime cast failure. Likewise, if getFaultInfo() is declared with a looser return type, the direct getCode() call will not resolve. In both cases the compiler will tell me, so a clean build is the main check.

The null handling has to stay exactly as it is. The success path still guards getStatus() before reading getCode() and leaves code null otherwise, and a null code is still not equal to SUCCESS, so a response without a status is still treated as a failure. The INFO-message branch still checks getStatus() for null before calling fillMessageInformationResponse, which dereferences the status without a guard, as it already does. In the retry loop the getFaultInfo() != null check still comes before getCode() in the short-circuit, so a fault with no info still goes to the removal branch. The exception texts stay character for character the same, including the StringBuilder concatenation with the folder names and the label lookup for error.technical.endpoint.not.found.

Nothing outside this class should need to change. The types involved come from the generated service classes and are only read here. The side effects before the endpoint exception, namely removeAndCreateStatusMessage and setStopOfflineQueue(true), keep their order and still run before the throw.

Tests should confirm that behaviour is unchanged rather than test anything new. A response whose code equals SUCCESS should still remove the message. A response with a null status should take the failure path and still produce an INFO message with the empty-status label. A fault whose code is in retransmissionErrors should double sendRetryCount and unlock the first file, while a fault with null info, or with a code outside the list, should remove the message. The missing-property and folder-creation failures should raise RuntimeException with the same texts as before.